The battery health code in the device capture service holds the design capacity in a local called designP. The trailing "P" is unclear and could suggest a percentage, though it holds a raw capacity reading. It should be renamed, with results left unchanged.

Right now the capture step reads charge_full into full and charge_full_design into designP. When both parse to values above zero, it sets BatteryHealthPct to the rounded value of 100 × full / designP. Otherwise it falls back to batt_capacity, which the comment says is accepted only within 1–100. The cause is only naming. designP is a design capacity in the same units as full, not a percentage, yet the suffix invites that reading, especially next to a field that ends in Pct. I'll rename it to plain design so it pairs with full. I'm not choosing longer names like designCharge, because the pair reads clearly and the comment already explains the ratio.

The variable is local, so only its declaration, the positivity check and the division need updating. Behavior must stay identical, including the zero and missing-value fallback. A test should pin that 3800000 over 4000000 gives 95, and that a design reading of zero or an unreadable one falls through to batt_capacity.